In ApplyInterface, the local that holds the path to the config/bloodclient folder inside a profile's instance is named profileDir. That name is misleading: the method already handles a Profile and a "profiles" subfolder of presets. Rename it so the code reads clearly, with no change in behavior.

ApplyInterface returns early unless the profile is a Blood fabric profile with a pinned game. It then picks "Normal Minecraft" or "Blood UI" from Disk.State.Settings.UiStyle and builds a path to config/bloodclient under Disk.Instance(p). It writes the style into settings.json there with the flag set to true, and applies it to up to 128 preset JSON files under the "profiles" subfolder with the flag set to false. The folder variable is called profileDir, but it is the client's config folder, not a profile folder. The name is easy to mix up with the Profile parameter p and with the presets folder named "profiles".

I am renaming it to configDir and updating the two places that use it. Every path, the guard, the file limit and the SetInterfaceStyle calls stay exactly as they are. Because this is only a rename, no test should be needed; a successful build confirms it.